The scheduler module has no test for its behaviour on a primary server. There, a pending certificate remint configured with an activation schedule and a verification schedule should make the scheduled events run the configure tool. It should run once to activate and once to verify, passing the update's settings each time. Without a test, a regression in that path would go unnoticed.

The existing tests in ScheduleModuleTests drive the agent through an AgentHome fixture and RunHost. They use helpers like RemintFile and Schedule to write a CertificateActivator.xml. What is not pinned down is the primary-server case, where services/ZENServer reports Status=Running. In that case the activation and verification events should actually invoke the configure command. I don't want to change production code here. I only want to capture the expected behaviour through the same fixture, so I'm adding a test rather than refactoring the helpers.

The test writes a remint with UpdateGUID, CAType Internal, RemintType ZONE and ZoneCAExpired false. It gives both schedules dates in the past, so both should fire during a single host run. I assert that the output logs the CertificateSchedulerRefreshHandler refresh with no dependencies. I also assert that the configure log contains exactly two runs. Both runs should end with "-c ActivateCertificate" plus the suguid, caType, remintType and caExpired settings. The second run should additionally carry -DcheckCert=true. Checking only the line endings keeps the test independent of whatever prefix the configure log writes, and the run count guards against duplicate or missing firings.